The managed wrappers around the native PKI library compare native return codes against success and error values spelled several different ways. Some cast an ErrorCode enum member such as SUCCESS or BAD_PARAMETER to an integer. Others use ErrorCode.Success or ErrorCode.NotFound directly. There is no single obvious source for what the native library actually returns. I want every wrapper, starting with the certificate request class, to check native results against one authoritative set of code values that sits beside the native declarations. Readers and maintainers should be able to trust that a "success" check matches the library, and behaviour must not change.

The certificate request wrapper calls native functions through Interop and InteropHelper. It checks every Int32 result with ret != (Int32)ErrorCode.SUCCESS and throws a PkiException that carries ret and a message naming the native function. Several places follow this pattern: the constructor's two reads of AttributeVersion and AttributeSignAlgo, the version setter, the subject string setters for the whole subject, C, ST, L, O and email, the raw subject setter, SetSubjectEncodeParam, the subject attribute count getter and SetSmimeCapabilities. Verify is the exception, because it returns ret == (Int32)ErrorCode.SUCCESS as a bool.

The problem is not one wrong comparison. The same idea is expressed in too many ways across the library. Here it is an enum member cast to Int32. In the crypto settings class it is cast with (int). In the JWT code retVal is compared to ErrorCode.Success and ErrorCode.NotFound with no cast at all. The XML transform code builds exceptions from (Int32)ErrorCode.BAD_PARAMETER. Probably more than one ErrorCode shape exists, or one is used inconsistently. Either way, nothing ties these values to what the native side returns. I want the codes to be named constants on Interop, such as ERR_OK, ERR_NOT_FOUND and ERR_BAD_PARAMETER, next to the P/Invoke declarations whose results they describe. Every wrapper should compare against those.

I could instead keep the enum and simply normalise the casts, but that leaves two vocabularies for a single integer return. Every call site would still need a cast to compare an Int32 with an enum. Plain Int32 constants compare directly with ret, pass straight into PkiException's code argument, and remove the cast noise. Putting them on Interop also makes it clear that they mirror the native contract rather than being a managed concept.

The edge cases are about preserving behaviour exactly. The success value has to be numerically identical to what (Int32)ErrorCode.SUCCESS produced. Otherwise Verify flips from true to false, and every setter starts throwing, or stops throwing. I need to confirm ERR_OK's value against the old enum before relying on it. The constructor's failure path must keep freeing the handle and zeroing it before throwing, since the object is never returned. Only the condition changes there. The version setter still updates its cache only after the native set succeeds. Verify still treats every nonzero code as false. In the JWT wrapper, the ERR_NOT_FOUND check has to stay ahead of the generic failure check so a missing header still yields an empty object.

Beyond this class, the same swap is needed in the MIME entity wrapper, the crypto settings class, the XML transform class and the JWT wrapper, and probably other files I still need to grep. The crypto settings class is also gaining a NoError constant documented as zero, for codes the native library did not produce. I need to check that it does not get confused with ERR_OK. Once no references to the old ErrorCode members remain, I can decide whether that type should be removed or kept for public callers. That needs a look at whether it is part of the public surface.

Tests should pin the numeric value of ERR_OK to the old success value. They should check that Verify returns true only for a zero native result. They should check that a failing setter throws a PkiException whose code equals the native return. They should also confirm that a constructor failure does not leak the handle.